Saving pallets against a receipt gives wrong results in several cases. Re-saving a pallet can fail when one of its earlier lines is not among the lines loaded for the current save. A fully palletized receipt can fall back to a pre-palletized status. Over-quantity for a SKU can land on a receipt line of another SKU. Splitting one SKU across several receipt lines does not reliably fill the first line and put the rest on the next. Receipt lines and status must reflect what was actually palletized, because later steps depend on them.

In the part that undoes an earlier palletizing of the same pallet, I group the existing pallet rows by RECEIPT_LINE_ID and look up each receipt line only in the in-memory receiptDetails. That list probably holds only the lines relevant to this save, so a line the old pallet touched can be missing and receiptDetail comes back null before its quantities are subtracted. If the line is not in memory, I fall back to reading it through _repo.Get<receipt_detail> with the same receipt and line filter, so the undo always has the row it needs.

The status check after that undo sums EXPECTED_QTY minus PALLETIZED_QTY over the whole receipt and treats zero as "nothing left". But the branch that runs on zero sends the receipt back to the last process step before Palletized, and any other value gives PartPalletized. So a receipt whose expected quantity is fully palletized drops back to pre-palletized, and an untouched receipt counts as partly palletized. The branch only makes sense if the sum is the palletized quantity alone. I sum PALLETIZED_QTY and update the comment to match. I keep the guard that leaves a status above Palletized untouched.

For over-quantity, overSku is added to receiptDetails.First(), which ignores the SKU. In a receipt with several SKUs the extra goes onto a line of another SKU. I filter the First call by skuGroup.Key. This only works if a receipt line for that SKU exists. An unknown SKU should already be rejected before this point, and I want a test to confirm that, because otherwise First throws instead of giving a clean refusal.

In the distribution loop, the inner loop breaks once onSkus reaches zero, and the outer loop then breaks on the same test. I am not sure onSkus carries the right meaning at the outer level. Exiting there can stop before every pallet row of the SKU group has been placed on receipt lines. I change the outer exit so it stops only when every entry in skuGroup has PALLETIZED_QTY of zero. This assumes the loop decrements those quantities as it allocates them, which still needs a check. The test should take one SKU on two receipt lines of 3 each, save a pallet of 5, and expect 3 on the first line and 2 on the second. It should also check that a pallet with a SKU not on the receipt is refused.